Background music goes silent or gets stuck when it is toggled off and quickly back on. If the lobby or game music is paused and then played again before the fade-out finishes, the fade-out keeps going and the music ends up stopped, or two fades fight over the volume. The last call should win: playing during a fade-out should cancel the fade-out and bring the music back up to full volume without restarting the clip, and pausing during a fade-in should fade it out and stop it. Quick scene or menu transitions currently leave players with no music.

Right now PlayLobby, PauseLobby, PlayGame and PauseGame each start a coroutine and then flip isLobbyPlaying or isGamePlaying. PlayAnimation only does anything when the source is not playing: it calls Play and fades toward volume with MoveTowards. PauseAnimation fades to zero and then calls Stop without any condition. So if I pause and then play before the fade-out ends, the source is still playing, PlayAnimation skips the fade-in entirely, and the pause coroutine carries on to zero and stops the clip. The doc comment even admits the two coroutines can pull the volume against each other. The root cause is that a running fade has no idea its intent has been overridden.

I could keep the Coroutine handles and call StopCoroutine on the opposing fade. That means two extra fields per source and bookkeeping in every entry point. It is simpler to let the flags carry the intent. I'll add a small IsOn(source) helper that maps sourceLobby to isLobbyPlaying and anything else to isGamePlaying. The fade-in loop continues only while IsOn is true, and the fade-out loop only while it is false. PauseAnimation then calls Stop only if the flag is still off after its loop. For this to work the flag must be set before StartCoroutine. The coroutine runs synchronously up to its first yield, so with the current order it would see the stale flag on its very first check. I'll reorder all four entry points.

PlayAnimation also has to run its fade loop even when the source is already playing. Then a play during a fade-out raises the volume from wherever it is instead of being a no-op, and Play stays inside the isPlaying guard so the clip is not restarted. Edge cases: toggling rapidly several times leaves stale coroutines; those whose condition no longer holds exit on their next frame, but one whose direction matches the current flag keeps running alongside the newest one, so the fade steps faster. A fadeSpeed of zero still never reaches the target, but the loop now ends once the flag flips, which is a small improvement. IsOn treats any source that is not sourceLobby as the game source, so it relies on only those two sources being passed in. I'll update the summary comment to describe the new give-way behaviour.

A play-mode test should pause, advance a few frames, play again, and then check two things: the source is still playing and its volume climbs back to the target. The reverse case should play, then pause mid-fade, and assert the volume reaches zero and the source ends up stopped. A third check should confirm that calling play on a source that is already playing does not restart the clip, for example by checking that its time keeps advancing.